Mail notifications can be set up in the Mail dialog, with a row per event (address, subject, text, on/off), but the machine never actually sends any of them. When a file finishes, a run fails, a batch job ends, a tool is changed or no usable tool is left, nothing goes out. Operators leave machines running unattended and rely on these mails to know when to come back. Every enabled row whose event occurs should be mailed. Settings saved with OK should apply straight away, and nothing should be sent while notifications are switched off.

Right now the Mail menu handler only opens `MailSetup` with `ShowDialog` and throws the dialog away. Whatever the operator confirms is written to MAIL.SETUP, but the main window keeps using the settings it already had. None of the places where the events happen send anything: the end-of-run branches for error, completion and batch progress, the tool change in the tool-selection code, and the point where no tool of a group is usable. The grid of events is configuration with nothing behind it.

I want one small sender on the main window. It takes a resource key, looks through `MailSettings.EVENTS` for every row whose `EVENT` equals `rm.GetString(key)`, and hands each match to `SEND_EMAIL(row, false)`. Matching on the localized text is what the dialog stores, so the resource key is the stable name I use at the call sites. Several rows may share an event, for example two recipients for "File completed", so I send every match and not just the first. Per its documented contract, `SEND_EMAIL` already skips rows that are off and skips everything when notifications are disabled, so I don't add a check of my own. The Mail handler also has to keep `dialog.MailSettings` when the result is OK, so edits take effect without a restart. Cancel must leave the current settings alone.

The sending has to be off the UI thread. SMTP can stall on a slow or dead server, and this code runs at the end of a program and in the middle of tool changes. Each row goes to `ThreadPool.QueueUserWorkItem`. Before queuing I take a local copy of both the settings object and the row index. A later OK then can't swap the settings under a pending send, and the closure can't see a loop variable that has moved on.

The call sites need care. The error mail goes with the error-log entry, and the completion mail goes with the "completed" log entry. "Job done" must fire once, only when `CurrentBatch.Completed` becomes true, not for every file in the batch. The tool-changed mail belongs only on the real, non-dummy path. "No tool available" applies only when a real tool was asked for, meaning `ToolNo > 0`, and the result is 0.

The test needs a real SMTP listener on loopback. It configures the dialog for that listener, enables the first default row and adds one enabled and one disabled "File completed" row. Then it runs a two-file batch. It should see exactly three subjects: two "Part done" with their body text, and one mail from the first row, probably the job-done one. The disabled row must send nothing. Then it turns notifications off, runs once more, waits for the run to end and a short while after, and checks that `ProgramsCompleted` reaches 3 while the mail count stays at 3.